When a key button's source path has no '.' and its key code is not 65476, splitting the path into drive, folder and extension throws an exception. Such paths should be handled like key code 65476 paths: the extension is empty and the whole remainder after the first three characters is the folder.

Right now the code takes the first three characters of sourcePath as str1 and finds the last '.' with LastIndexOf. For key code 65476 it sets str2 to empty. For every other key code it calls Substring(startIndex, Length - startIndex) unconditionally. When there is no dot, startIndex is -1 and Substring throws, so a path without an extension makes this handler fail. The existing comment even admits this.

The simplest fix that matches what the 65476 branch already does is to require startIndex >= 0 before taking the extension and to fall back to string.Empty otherwise. Then str3 gets the whole remainder after the first three characters, so the later IsNullOrEmpty check on str3 works unchanged. I'll update the comment so it describes the new behaviour. A test should cover a path with no dot and a non-65476 key code, expecting an empty str2 and the full folder in str3. It should also confirm that dotted paths still split as before. Very short paths under three characters are a separate issue that this fix does not address.